Several leaderboard scripts derive from MonoBehaviour but declare a private array field called `name`, which hides the `name` member every Unity object already has. The compiler likely warns about this, and anyone reading the code may not know which `name` is meant. The hiding should go away, and the top-five names and times should display and save exactly as they do now.

In this class the private field `name` is a string array of leaderboard entries. The inherited `name` is the object's own name, and the field hides it. The field is used in two places. `OnGUI` formats each row as rank, a right-aligned name, and a time like "01:05:042". `recordCheckComplete` passes the field by ref into `RecordCheck.getStatus`, which fills it. The code works, but the hiding likely causes a compiler warning, and inside the class `name` no longer means the GameObject's name. ItemCount, ScavengerMenu and RecordCheck repeat the same pattern. DisplayBuildingInfo has the same issue with an `int light` field, which probably collides with an inherited `light` member.

I could mark the fields with `new`. That would silence the warning but keep the confusing shadowing. Renaming the field to `names` is clearer and fits what the field holds, an array of names. The rename is mechanical, but every use has to change together. The field is the argument passed by ref into `getStatus`, and RecordCheck's own field is what it hands back as `n`. If I missed one spot, the code would not compile, or worse, it would still compile and silently bind to the inherited `name`. The format strings and the file read and write order stay the same. A check should confirm that the leaderboard still shows all five names in order after a record is entered, that the score file round-trips, and that the hiding warnings are gone.